The histogram control fails to paint when it is very narrow. Its caption font size comes out as zero, and a font cannot be created with size zero. It should still paint its captions, however small, at any width. The font it makes for each paint should also be released after use.

The caption font size is the smaller of TextHeight*2/3 and columnWidth/biggestCaption*2/3. Both are integer expressions. When the control is narrow and a caption such as "8+" is two characters long, columnWidth/biggestCaption drops to 0 or 1, so the product truncates to 0. Constructing a Font with size 0 throws, and the whole paint fails. I plan to clamp the result with Math.Max(1, …). A one-point caption is unreadable, but the columns and border still draw and nothing throws. Skipping the captions altogether would need more branching for little benefit.

Clamping does not cover an empty caption, where biggestCaption is zero and the division throws. I keep the comment's note about that case. The paint handler never disposes the Font it creates, so I will dispose it at the end. A test should size a Histogram to 6 by 100, add "8+" with two values, and call DrawToBitmap without an exception.